The printing settings screen only lists the specific series, and nothing is selected when it opens. Settings that apply to a whole transaction type, which the entry screens read, therefore cannot be chosen or edited. Users need a selectable "all series" entry, shown by default, so that the general settings can be maintained and individual series can still override them.

In frmSettingsPrinting_Load, cboSeries is bound straight to the table from BLMstrSeries().SearchDetails(), and its SelectedIndex is set to -1. The entry screens read the transaction-wide settings stored under series 0. That series is not in the master table, so the form has no way to reach it. I am not changing the master data or the lookup logic. I take the returned DataTable, make a new row, set NumberColumn to 0 and NameColumn to "All series", and insert it at position 0 before binding. Then I select index 0 so the general entry is the default. A short comment records that series 0 means the whole transaction and that a series of its own overrides it.

I still need to check that the save and load handlers treat the value 0 as an ordinary series number. I also need to confirm that those column names match what SearchDetails returns. A test should check that the first item has value 0 and is selected on load.